The file browser page offers almost nothing for working on files. In multi-select mode the application bar has only a "done" button, so a selection cannot be deleted, cut, copied or archived. The normal bar has no way to create a new folder or take a photo, and no way to paste what was cut or copied. Long-pressing a row should open a menu that can delete, rename, cut, share, stop sharing, unpack, save as music, set as ringtone or convert a CSV for that one item. The bar should also always match the current mode.

Right now `BuildWorkIcons` has three branches. In the multi-select branch it adds only a "done" icon, which clears multi-select, deselects everything and rebuilds the bar. The normal branch adds sort, refresh, select and menu. The `IsMultiSelect` setter only writes the dependency property. The bar is correct only because the "done" and "select" lambdas call `BuildWorkIcons` themselves. Any other code that flips the mode leaves a stale bar.

I want the bar to follow the mode on its own, so the `IsMultiSelect` setter will call `BuildWorkIcons` after `SetValue`. The existing lambdas still rebuild a second time. That is redundant but harmless, and I'd rather not touch working paths. I'll also add `UpdateMultiSelMenu` as a named hook that just rebuilds, so selection and clipboard code has one obvious place to refresh from.

In multi-select mode the bar gains delete, cut, copy and zip. These go to the existing handlers: `appBarButton_Delete_Click`, `doCutTask`, `doCopyTask`, and `menuArchive_Click` with a null event argument. I still need to check that each of those tolerates being called from here. In normal mode I add a "new" icon wired to `newMenuClick`, and a paste icon only when `FileClipboard` is non-null and not `IsEmpty`. That check runs only when the bar is built, so cutting, copying and pasting must each rebuild the bar afterwards, or the paste icon will appear or vanish late. I'll make sure those task methods go through `UpdateMultiSelMenu` or `BuildWorkIcons`.

For the long-press menu, the click sender is the menu item, not the row, so the row's item has to be captured earlier. `lstItem_Hold` stores the row's `DataContext` as `_heldItem`. One click handler per menu entry then passes `_heldItem` to the matching method: `DeleteItem`, `RenameItem`, `CutItem`, `OnShareLinkClick`, `OnStopShareClick`, `UnpackFile`, `onSaveMusicClick`, `SetAsRingtone` and `ConvertCsvFile`. The alternative is to read the DataContext from each menu item. That depends on the menu inheriting the row's context, which is less predictable, and a single stored field keeps the handlers one line each. A hold on something whose sender is not a FrameworkElement would make the `as` cast yield null and then throw when reading `DataContext`. A hold on the up-folder row would store that row, so the menu should probably be hidden for `ftUpFolder`, and the item methods should reject a null item. `newFolder_Click` and `newPhoto_Click` cover the "new" menu, calling `doCreateFolderTask` and the existing photo handler.

These jobs rely on the new action classes in `PocketFtpServer.Classes.Actions`, hence the using line and the `_runningAction` field that holds whichever action is in progress. `CreateFolderAction` asks for a name and keeps the dialog open on a blank name or a name with a separator, a leading "..", or invalid characters. It reports cancel as an empty result. `CopyItemAction` copies into the current folder of the storage that `MultiStorageProvider.CurrentProvider` points to. It builds that path by prefixing a backslash. The page will compare such paths, so I add `clearRoot`, which strips one leading backslash and then one leading forward slash. Both the XAML and the bodies of the item methods must also exist: the row template needs the Hold event and a context menu with the new click handlers.

Tests should pin down several things:
- the multi-select bar holds exactly done, delete, cut, copy and zip;
- the normal bar shows paste only with a non-empty clipboard;
- setting `IsMultiSelect` from code rebuilds the bar;
- after a hold, each menu entry acts on that row's item;
- `clearRoot` handles "\a", "/a", "a", and "\/a", which should become "a".